New Game and Save Game do nothing right now, and Load Game pushes an empty stage. What I want is for New Game to start a fresh first level, Save Game to remember which level the player is on, and Load Game to bring that level back fresh over the current stage.

Right now NewGame and SaveGame have empty bodies. LoadGame stops the current stage and sets isPushing, and the push makes the private stage field current. Nothing assigns that field beforehand, so the stage that gets pushed is null. That is the real bug. Each entry point has to assign stage before it sets isPushing. For NewGame, that means stopping the current stage and building a new LevelOne.

Saving the whole stage's state would take a serialization design I don't have. So SaveGame only writes the current stage's type full name to a text file. LoadGame reads that name back, resolves it with Type.GetType and builds a fresh instance through Activator.CreateInstance, cast to StageBase. This depends on every stage having a parameterless constructor, and it fails if the save file is missing. The tests need to check that the loaded stage has the saved type but is a different instance from the saved one. They also need to check that New Game yields a new LevelOne with the hero at its starting position, and that in both cases the previous stage stays underneath on the stack.